The "Suprafețe" (areas) panel in the DXF editor refreshes only once and then stops updating after further edits. When every area matches, it also shows the misleading text "Șterse din istoric" ("Deleted from history"). The panel should keep refreshing after each batch of changes and should clearly say that all areas match.

The method that schedules the rebuild uses _listaAriiProgramata to merge many requests into one Background-priority call to RebuildAreasList. It returns early when the flag is set and sets the flag before calling BeginInvoke. Nothing in this code resets the flag, so after the first rebuild every later request is dropped. Unless RebuildAreasList clears it (I still need to check that method), the panel freezes. I'll clear the flag inside the queued lambda, just before calling RebuildAreasList. That keeps the merging for requests that arrive before the dispatcher runs. It also means a request made during the rebuild schedules a new pass instead of being lost. Resetting the flag after the rebuild instead would drop changes that happen mid-rebuild.

The second fix is the text itself. The green status line under CuloareToateBune says "Șterse din istoric", which reads like a deletion notice. It should say "Toate suprafețele corespund" ("All areas match"). A test should trigger the scheduling twice, with the dispatcher flushed in between, and check that two rebuilds happen.